The SQLite bulk command builder takes the value it uses to keep generated parameter names unique from a property called `ConnectionString2`. That name suggests a connection string ends up inside SQL parameter names, which is misleading. It makes the naming code, and the comments explaining it, hard to follow. Other builders have the same problem, and so do unclear names such as `SqlTemplate04`. The property that supplies this prefix should have a name that says what it is. Generated parameter names and every insert, update, delete, merge and synchronize path must behave exactly as they do now.

Every command this builder produces gets its parameter names from one pattern. The pattern is a role prefix ("@", "@pk_", "@i_" or "@u_"), then `arg.BulkOperation.ConnectionString2`, an underscore, and the row number. With `IsLockTable` the row number is the absolute row `i`; otherwise it is `i - arg.StartRange`. After that come an underscore, the column or key index, and `CommandParameterSuffix`. The builder creates parameters under these names. The bind methods (`BindDeleteValues`, `BindMergeValues` and the insert and update binders) later rebuild the same string and fetch the parameter with `command.Parameters[paramName]`.

The problem is the name `ConnectionString2`. Nothing at these call sites uses it as a connection string. It is only a piece of text that keeps names unique across one command. The comment above the delete key loop even has to explain that names "combine the ConnectionString2 value", which shows how little the identifier says on its own. The other builders have the same confusion. They build names like "z_" + prefix or "@" + prefix + "IndexStart", and they use numbered properties such as `SqlTemplate04` to `SqlTemplate07` and `SqlTemplate14` where descriptive names belong. I want to rename the property to something that describes its role, `CommandParameterPrefixValue`, and update every reader.

I'm choosing a plain rename over keeping `ConnectionString2` and adding a second, well-named property that forwards to it. Two names for one value invite future code to pick either one. Worse, the create and bind sides could drift onto different properties. In this design the parameter names must match character for character between the two sides, so drift would break the lookup. I'm also not factoring the repeated concatenation into a helper here. That is a reasonable cleanup, but it changes more code than the rename needs and makes the behaviour harder to compare.

The main edge case is the create/bind pairing. If one site were missed, the builder would register a parameter under one name while the binder asked for another. `command.Parameters[paramName]` would then fail at run time, not at compile time. Removing the old property outright turns any missed reader into a compile error, which is why I want it gone rather than kept. The value itself must stay the same. The new property should return exactly what `ConnectionString2` returned, including when it is empty. I still need to check its definition and any setter or callers to confirm that. Both the `IsLockTable` and non-lock forms, and multi-column keys with several `index` values, simply carry the new prefix.

Beyond this file, the other builders that build "z_", "@" and "IndexStart"/"IndexEnd" names need the same rename. So does `BulkSqlBuilder`, where `SqlTemplate04`, `SqlTemplate05`, `SqlTemplate06`, `SqlTemplate07` and `SqlTemplate14` become `MergeMatchedAndFormulaValue`, `SynchronizeMatchedAndFormulaValue`, `UpdateMatchedAndFormulaValue`, `DeleteMatchedAndFormulaValue` and `ColumnSynchronizeDeleteKeySubsetFormulaValue`. Comments that quote the old names should be updated too, so the explanations stay accurate. The declaring type and any public surface probably change as well, and anything that sets the old property needs a look.

A test should pin down that parameter names come out identical before and after for the same inputs. It should then run a bind-by-name round trip for insert, delete, update, merge and synchronize, each with `IsLockTable` on and off. That includes a batch with a non-zero `StartRange` and a composite primary key, so the row-offset and key-index parts are covered. It should also confirm that null reader values still bind as `DBNull.Value`.